The control center integration test is unreliable. After it creates a new slave through the service, it waits until the number of panels on screen equals the number of rows in the slave table. That wait can fail or pass for the wrong reason if other slaves exist or are changing. The shift check is also pinned to the shared "Saw2" slave. The test leaves its shift and shift-time rows in the database when it finishes. I want the test to check the slave it created itself and to remove everything it inserts, so repeated runs stay independent.

Today the test sends a "slave;Drill<tick>;…" command to the service. It then waits until the count of ControlPanel controls in cc.panContent matches SELECT COUNT(*) FROM [slaveDevice]. That count comparison is indirect. Any leftover or concurrent slave in the database, or a panel that is filtered out of the view, makes the numbers disagree. Their being equal also does not prove the new drill panel showed up. Next, the test inserts a shift, a shiftTime and a slaveShift row, with the slaveShift row hard-coded to slaveId 2. It then waits for saw.ShiftInfoDisplayText to become "Frühschicht". The Finally block deletes only the slaveShift rows, so every run leaves behind one more "Frühschicht" shift and its times.

I'll keep the generated name in a local, drill. The wait then becomes "Panel(cc, drill) IsNot Nothing", which checks exactly what the command should produce. I'm tying the shift to the drill panel's SlaveId instead of the literal 2, and asserting on that panel's ShiftInfoDisplayText. This way the saw slave, whose state and position the earlier steps already changed, is left out of the shift check entirely. I'm keeping the 12 timeout argument for that wait. Panel(cc, drill) is looked up again inside the lambda rather than cached. That is probably fine, since the name won't change, though caching it once after the existence check would also work.

For cleanup, the Finally block should also delete the shiftTime rows for shiftId and the shift row itself. The order is slaveShift, then shiftTime, then shift, in case there are foreign keys. The drill slave itself is still left in the database; removing it probably needs a service command and is out of scope for now. The test should pin down two things: a freshly created slave gets its own panel, and assigning a shift to that slave updates its shift display text.